When a batch registration of students fails, the template course registration screen gives no feedback at all. The spinner just stops and nothing appears. Users need to see that registration failed and why, so they know to try finishing again.

Right now, after PostBatchRegistrationAsync returns, the handler only acts on response.IsSuccessStatusCode. On success it shows the "STUDENTS_REGISTERED_SUCCESSFULLY" notification, builds the results, and sets _showResults. On any other status it skips all of that and only resets _loading. The comment above the check even describes this silence as the intended behaviour. From the user's side, the button just becomes usable again with no explanation.

I'll add an else branch that calls notifier.ShowError with a localized "REGISTRATION_FAILED" title and the response body, read with ReadAsStringAsync, as the detail. That way the server's message reaches the user. _showResults stays false, and _loading is still reset after the branch, so retrying works. The "REGISTRATION_FAILED" key probably has to be added to the localization resources, which still needs a look. I'll also rewrite the comment to match. A test should check that a non-success response triggers ShowError with the body text, leaves the results hidden, and clears _loading.